Two grid background tests each write their own small blue PNG into the temp folder, and the code that does it is copied word for word. One copy names the file "custom.png" and the other "background.png". I want one shared way to make that picture so the tests stay short, cannot drift apart, and each test still uses its own file. What the tests check stays the same.

ChoosingTheSystemBackgroundAfterACustomPictureDrawsItAtOnce and ABackgroundPictureDrawnAnewForOneCellLeavesTheOtherCells both build a path with Path.Combine(Path.GetTempPath(), ...). They then make an 8 by 8 Bitmap, clear it through Graphics.FromImage and save it as PNG with ImageFormat.Png. Only the file name differs. The second test clears the picture to Color.Blue, and the first test's copy is meant to be the same. If someone later changes the size or colour in one copy, the two tests quietly stop testing the same kind of picture.

I'll pull this into a static helper in the test class. It takes the file name, saves the picture and returns the full path, so each test can pass the path to SettingsProvider.GridBackGroundImageSettings.ImageFileName or use it for the grid as it does now. I'm keeping the name as a parameter rather than fixing one file in the helper. That way the two tests still write to separate temp files and cannot overwrite or lock each other's picture if they ever run together. The using blocks that dispose the Graphics and Bitmap move into the helper unchanged. No new test is needed, because the two existing tests should pass exactly as before.